The ball-cleanup loop in the Baseball pitching routine has inconsistent indentation and a closing brace crammed onto one line as "}}", so the block structure is hard to read. It should be laid out in the normal brace style, with no change in behaviour.

Inside the while loop that runs until three strikes, a guard on Balls.Count > 0 wraps a backward for loop. That loop destroys and removes any ball whose y position is below -10. The inner loop sits at the same indentation as the guard, and the guard and the loop close together as "}}". That makes it easy to misjudge which brace ends which block, especially next to the following check that pitches a new ball when Balls.Count == 0. I will re-indent the for loop and its body one level under the if and put each closing brace on its own line. I will not restructure anything, for example by dropping the guard, because this is purely a formatting pass.

The backward iteration and its comment about RemoveAt stay as they are. Behaviour should be identical, so no new test is needed beyond confirming that balls still get cleared and re-pitched. The same cleanup goes into the other files with similarly misaligned braces and indentation in SA_Shkapang, Settings and ArenaEffects.